The quiz model in the VokabelCore namespace is hard to read because several locals carry meaningless names. A temporary list is called `qq` in the code that builds the quiz word list, and the same name is reused as an integer count when the state is loaded back from a reader. The `WordStatus` constructor takes a parameter named `bookStatus` even though it sets `BookPosition`. Give these names that say what they hold, so the code is easier to review and maintain. Behaviour and the serialized format must not change.

The code works, but the names get in the way. `WordStatus(int bookStatus)` assigns its argument straight to `BookPosition`, so a reader expects a status value and finds a book position. In the method that prepares the quiz, `qq` is first a `List<int>` that gathers valid indexes from `wordList`. In the fallback branch it is a second `List<int>` that collects indexes from `book.Words`. Both lists hold word positions in the book, and both end up as `wordList` through `ToArray()`. In the read-from-reader method, `qq` is an `int` that holds the length of the synonym-result array and then, one after another, the element counts for `TotalQuizWords`, `QuizWords` and `BadAnswerList`. The same meaningless name covers a list of positions in one place and a loop count in another, which is what makes the file hard to follow.

I rename the parameter to `bookPosition` so it matches the property it sets. I rename both list locals to `positions`. They sit in separate `if` blocks, so the shared name does not collide, and it describes their contents in both places. I rename the integer to `count`. I could give each read its own local, such as one count per collection, but a single reused `count` keeps the read order plain and the change small. The logic around it stays as it is: the `<= 0` check that turns the synonym array into null, the order of the `ReadInt32` and `ReadBool` calls, and the old `qq.Count > 0` check, which becomes `positions.Count > 0`.

Renaming a constructor parameter can matter to callers that use named arguments, such as `bookStatus:`. I still need to search the project for those. Positional callers are unaffected. The other renames are locals, so nothing outside these methods can depend on them. The existing comment that a length of 0 stands for a null synonym array stays true, because the check does not change.

No new behaviour needs testing. A round-trip test that writes the quiz state and reads it back would confirm that the read order and the null-versus-empty handling of the synonym result are unchanged. A test that builds a quiz with a `wordList` that includes invalid entries, and one with a null list, would confirm that the position filtering still falls back to the whole book.